In the reward shooting mode's bird-spawning loop, a local variable named BirdDom is unclear and uses the wrong casing for a local. It should get a clear camelCase name that says it is an index into BirdName. Behaviour must not change, so the code is easier to read and maintain.

In RewardMode_Shot, the spawning loop picks a random count from Random.Range(1, 3). Each time through, it draws Random.Range(0, 3) into a local called BirdDom. It uses that local only to index BirdName when loading the prefab from "Prefabs/Items/". The bird is then instantiated at a random height, six units along z from Shotpos.parent's local position, and given a RewardMode_SmallBird component. The name BirdDom is unclear, and its PascalCase looks like a field or type rather than a local. I'll rename it to birdIndex, since its only job is to select an entry in BirdName. This matches other renames in the codebase that give locals descriptive names.

This is a pure rename within one scope. The Random.Range bounds, the prefab path, the spawn position and the added component all stay the same. Nothing outside the loop refers to the local, so no other code has to change. No new test is needed beyond checking that the project compiles and that one or two birds still spawn with random types.